From the command-line client, guild and event commands that need a data object cannot be run. A typed line such as "CreateGuild name=… guildtypeid=…", "ApplyToGuild guildid=… message=…", "SetGuildInfo", "SetGuildTiers", "CreateEvent", "SearchEvents" or "GlobalSearch" carries only name=value pairs. It never gets the guild, application, event or search object that the Unity screens would build. The client should build that object from the typed values, so these flows can be driven and tested end to end against a running server. The output should also print the ids (and the user's database id) that later lines need to name.

Today HandleLine clears the waiting requests and hands the parsed command straight to ClientCommandService.GetData. A typed line fills only the command's vars, so for CreateGuild, ApplyToGuild and the rest comm.Data stays null, and the server has nothing to act on. Setup also injects no screen service for the client, so nothing records what ShowGuild returned. SetGuildInfo and SetGuildTiers edit a shown FullGuild in the real UI, and without that record they have no guild to edit.

I fill the data just before GetData, from a helper that leaves comm.Data alone when it is already set or when there is no user yet. The guild and application need the owner's and applicant's DatabaseId. Setup injects a ClientScreenService, which derives from the stub so screens still behave as before, and it records each ShowScreen call with its data. For the guild edits I look up the last shown guild rather than fetching it again, because that is the object the real screen would change. I considered a fresh query, but it would not match how the UI works.

The user has to be able to name what comes back. The status line gains " databaseid=N", only when DatabaseId is non-zero. DataId falls back to ScreenData.Ids for anything that is not a projectile or item, so guild, event and animal ids print too. The test should start a real QueryServer and sign up two typed clients. One creates a guild and the other applies. It should then show the guild, set the motd and a tier, and assert owner, applicant, message, tier name and flags on the loaded FullGuild.